The live log generates its element ids through its own helper, unlike the project's field components, which share one id source. Its box, levels label, follow toggle and level checkboxes should get ids from that shared source, so ids stay consistent and unique across the UI.

Right now `LiveLog` sets its `Id` once per instance from `ComponentIds.New("livelog")`. Every other id hangs off that value by suffix: `BoxId`, `LevelsLabelId`, `FollowId`, and the per-level checkbox ids that new tests find with `input[id$='-level-debug']`. Field components probably get their ids from `FieldIds.Next()`, so `LiveLog` is the odd one out. I will switch the `Id` initializer to `FieldIds.Next()` and import `Misadex.Web.Components.Fields`. Because all the derived ids keep their suffixes, labels and `aria` references still point at the right elements.

One thing to check is whether `FieldIds.Next()` gives a distinct value on every call, including when several logs render side by side. The derived ids rely on that. I should also check whether anything still uses `ComponentIds` with the "livelog" prefix, such as CSS or scripts. The tests should confirm that a level checkbox can be found by its id suffix and toggled, and that entries stream in as expected.